The spawn helpers in the Rooster namespace are noisier than they need to be. Each one stores the pooled Transform in a temporary, sometimes fetches a component into a second temporary, and then returns it. The wrappers should read as single, direct pass-throughs to the pool under POOL_KEY, with no change in behaviour for callers.

Today the four Spawn overloads all call PoolManager.Pools[POOL_KEY].Spawn with either a prefab Transform or a prefab name, plus a position and rotation. Each one assigns the result to a local `t`. The generic versions call GetComponent<T>() on `t` and store that in `script` before returning. Those locals carry no meaning and add nothing. I want each method to be a single return expression. The generic overloads chain GetComponent<T>() directly onto the pool call, and the non-generic ones return the Transform straight from it.

Behaviour has to stay the same. If the pool hands back null, the old code already threw when calling GetComponent on it, and the chained form throws in the same place. GetComponent<T>() still returns null when the component is missing, as it did before. I'm keeping all four overloads and their signatures, including the odd `prefapName` parameter name, so callers don't need changes. Existing spawn tests, if any, should pass without modification. A useful check is that the generic overloads return the requested component from the spawned instance at the given position and rotation.